The public accessor on Cthread for reading a job's outputs by name is misspelled as GeOutPutParamByName, and its backing dictionary is OutPutParams with odd casing. Callers have to copy these typos. Rename both to the correctly spelled GetOutputParamByName and OutputParams, and update every caller so the project still builds and behaves the same.

Cthread exposes a public dictionary, OutPutParams, and a lookup, GeOutPutParamByName(name, type). The lookup indexes the dictionary directly, so an unknown name throws. It returns the value as HImage when the type is DataType.Image and as HRegion otherwise, so a type mismatch gives null. The only problem is the spelling. Because both members are public, I have to rename them everywhere rather than add correctly spelled aliases next to the old names. Aliases would keep two names alive for the same thing. The lookup behaviour stays exactly as it is.

The callers I know of are the RegionOperat logic, which reads Linkstring1, Linkstring2 and Linkstring3 through the lookup, and the job-creation code, which fills OutPutParams with "图像" and "区域" + i entries. Other uses may exist, so I still need to search the project for both old names before relying on the compiler. A test should check three things: an image key returns an HImage, a region key returns an HRegion, and a missing key still throws.